When a new database is created, the default content (categories, steps and partners from the seed files under /_data) is always read from the shared database-backed content loader. This happens even when the active configuration serves web content straight from a www directory. The seed data can therefore come from a different place than the web content the running settings actually use. That is wrong on machines where Content.db is missing or stale, such as a build or Linux setup. Default content should be taken from the same source the current configuration serves its web content from.

DefaultDbContentInsert takes no arguments right now. It reads cat.json, step.json and partner.json through MyWeb.loaderDb.GetContent_Text, parses each into an FrResult against the matching Tabstruc, and inserts the rows. The method knows nothing about which configuration it is running for. So even when ConfigProject says HttpContentFromDir and points WwwDir at a folder, the seed data still comes from the database-backed loader. That is the mismatch I need to fix.

I will pass the ConfigProject into the method instead of reaching for a global such as Rn.cfgProj. The callers already hold the exact config being applied: c when the database is first created, and cnew in the other path. The new config may not have been made current yet at that point, so reading a global could pick up the old settings. Inside the method I build one HttpContentLoader up front. When c.HttpContentFromDir is set it is a new HttpContentLoader over c.WwwDir; otherwise it is MyWeb.loaderDb. All three reads then use that one loader, so they cannot disagree. The Zenriren.Web using is needed for HttpContentLoader. Both call sites must pass their config, and any other callers of this method still need a look.

Edge cases: if WwwDir is empty or lacks the /_data files, GetContent_Text with true presumably fails or returns nothing. That ends up in the existing try block, as it would today with a missing database entry. A test should create a database with HttpContentFromDir on and a temporary WwwDir holding distinct seed JSON, and check that the inserted cats, steps and partners match those files. A second test with the flag off should confirm that loaderDb is still the source.